The indicator classes, including the MFI one, still use the old enum member names. These are DataPeriod.Daily and IndicatorType.MFI. The enums now use prefixed names such as dpDaily and itMFI, so the classes fail to compile. Bring the MFI indicator in line so the project builds again.

The MFI class uses the unprefixed enum members in three places. The end-value getter calls get_ with DataPeriod.Daily. get_ compares dp against DataPeriod.Daily to decide whether the window start is Period_range days before Dateend. The constructor sets indicatortype_ to IndicatorType.MFI. The enums now use prefixed members, dpDaily for DataPeriod and itMFI for IndicatorType, so these references no longer resolve. The sibling indicators (AccDist, Momentum, Volume, Price, EMA) are being moved to the same prefixed names.

I only rename the references; the logic stays as it is. Adding aliases in the enums would keep two names for the same thing, so I don't. The comparison in get_ keeps the same meaning, and the getter still passes fixed date and period arguments that matter only when generate is true. Other files may still need a look for stale names. A test should build the project and check that TAMfi's indicatortype_ equals itMFI.